Zombies react to gunfire inconsistently. A hand gun shot only draws them if the player is within gun-sound range, but a shotgun or rifle shot sets them chasing from any distance, as long as the height check passes. Every gun should alert zombies under the same distance rule. A related bug: turning a zombie around leaves its recorded facing direction stale, so later turns go wrong.

The hearing check in the movement update is written as `distanceToPlayer < gunSoundDistance && _handGun.bangsound || _shootGun.bangsound || _rifle.bangsound`, with the height condition outside the parentheses. Because && binds tighter than ||, the distance limit applies only to the hand gun. A shotgun or rifle bang passes regardless of distance, and the comment above the check even spells that out. I want the distance test to apply to all three guns alike, so I'll group the three bangsound flags in their own parentheses and AND the result with the distance test. The height threshold stays as it is. I'm rewriting the comment to match, because the old one describes exactly the behaviour I'm removing. A test should place a zombie beyond gunSoundDistance, fire the shotgun or rifle, and check that it does not switch to MoveTowards. The same shot from within range should still trigger the chase.

Turn() flips the rotation and negates _moveDirection.x but never updates _isFacingLeft. The next call reads the stale flag and sets the same rotation again, while the speed keeps flipping, so rotation and speed drift apart. I'll set _isFacingLeft in each branch so that the flag, the rotation and the speed all flip together, and update the summary to say so. A test can call Turn twice and check that the rotation returns to its start and the flag alternates.